When a CSV file is saved with a byte-order mark, as Notepad does for UTF-8, the import wizard's source preview shows the first value with the mark attached to it. Data read from the file should start after the mark, so the first value appears exactly as it was written.

The CSVReader constructor resolves the encoding and skips any byte-order mark. It then counts lines and reads the header to learn the column count. After that it rewinds BaseStream.Position to 0, and GetCountCsvLine rewinds to 0 before and after counting. Because of this, every later read starts from the file's first byte, mark included. After DiscardBufferedData the reader probably decodes those bytes again without stripping them, so the mark ends up in the first cell. I want the rewind target to be the offset of the first data byte, which the constructor already knows once it has skipped the mark.

I'll keep that offset in a field, _dataStart, and use it in all three places that currently seek to 0. I'll also update the constructor's summary comment to say so. I still need to check that _dataStart is set before GetCountCsvLine runs, and that it stays 0 for files without a mark. The test should write a UTF-8 file with a mark, open the wizard at the source step, and assert that the first preview cell equals the first value exactly as written.